When payments are sent to SAP, some card ("TAR") payment lines go out wrong. One cause is the payment query. When a credit document is linked to several debit documents through reg2009a, the query returns one row per debit document. The same payment line then shows up more than once. Card lines also do not set the bank field that other payment types handle. On top of that, when the insert fails, the exception is swallowed and the transaction rolls back without any record of why. The goal is one row per payment line, a clean bank value for card payments, and a logged reason whenever the write fails.

The payment-detail query joins reg0605/reg0605a with reg2009a using a left join and selects doc_deb_2009a. It groups by every selected column, doc_deb_2009a included. Because doc_deb_2009a is in the GROUP BY, each distinct debit document tied to the same credit document becomes its own row. The loop over DT_Payment then treats each row as a separate payment detail, so one payment line can be emitted more than once. I will drop doc_deb_2009a from the GROUP BY and select max(doc_deb_2009a) under the same alias. That way any code reading the column by name keeps working, and the grouping collapses back to one row per 0605a line. Picking the max is arbitrary when there are several debit documents. It is probably acceptable if the value is only used as a reference, but I should check how doc_deb_2009a is consumed further down before relying on that. When no reg2009a row matches, the left join gives null, and max of null stays null, which matches today's behavior.

In the "TAR" branch, lrign_sap is filled with CreditSum and a voucher number, but Bank is never assigned. Whatever value the object or a previous iteration left there would go out. Setting Bank to an empty string makes card lines explicit.

The catch around ExecuteNonQuery currently discards the exception and only attempts a Rollback. I will capture the exception and write its message with GrabaFile to tmp_path_L before the rollback, so the failure is recorded even if the rollback also throws. A test should check three things: a credit document with two matching debit rows yields a single DT_Payment row; a card payment leaves Bank empty; and a forced insert failure writes the message to the log.